The pressure limits for the E4700 are written as bare numbers in many view models. The target ceiling of 50 psia and the glass ceiling of 22 psia are each repeated several times in the pressurize view model, and again in the spike view model. The top-off range, minimum psid and other limits are scattered the same way. If one of these limits ever changes, every copy has to be found by hand, and a missed copy makes the UI disagree with itself. Each limit should be defined once and used everywhere, with no change in behavior.

In the pressurize view model, the factor-option update passes 22 or 50 as the ceiling depending on IsPressurizeGlass. It does this in the no-factor-chosen branch and again through the local psia_max. EnforceMaxGlassPsia compares PressurizeTargetPsia against 22, and EnforceMaxTargetPsia compares it against 50. The comment near psia_max already says that these checks must agree: the option ceiling only enables options, and the enforce methods flag anything above it. Nothing in the code keeps the two in step except that the same literal is typed each time.

I'm replacing each literal with the shared constants in ValleTor.Constants, E4700PressureConstants.GLASS_MAX_PSIA and MAX_TARGET_PSIA, and adding that using directive. I'm not using a private const in this class because the spike view model repeats the same 22 and 50 logic. The dilution method view model, the top-off step, the wrapper's MinPsid and the core top-off eligibility check carry other limits of the same kind. One shared constants class keeps them all consistent. Those files need the same replacement, and the constants class has to hold values identical to today's literals.

This should be a pure refactor. The comparisons stay strict greater-than, and the glass check is still gated on IsPressurizeGlass. The constants have to be doubles, or at least compare the same way the literals do, so that a target of exactly 50 or 22 still passes. A test should pin down both boundaries for glass and non-glass: 22 against 22.01, and 50 against 50.01. It should also confirm that the factor options enable the same set as before.